When I call DocumentManager.Transfer with a filename, a path to the file and a person, the path I pass is ignored. The transferred document never refers to the file on disk. It should point at that path and report that file's size, so the document carries the real content.

Both Transfer overloads, the void one and the generic Transfer<T>, take a pathToFile argument. Each then builds the document with DocumentFactory.Create(filename, pk_Person, filemanagerFormKey), so the path is accepted and dropped. The resulting Document gets nothing from the caller's file: no local file name with path and probably no real Filesize. The fix is to pass pathToFile through to the factory in both overloads. That needs a factory overload that takes the path, and I still need to check that one exists or add it so it fills LocalFileNameWithPath and reads the file's size. Doing it in the factory keeps Transfer thin and lets any other caller that has a path get the same behaviour.

The test writes a four-byte file to the temp directory and calls the generic Transfer<Document> in Synchron mode with a fresh person Guid. It asserts three things: LocalFileNameWithPath equals the given path, Filesize is 4, and FK_Person is the Guid. The person assertion guards that adding the argument does not shift the parameter order so that pk_Person lands in the wrong slot.